When the user confirms the contract template editor, the left and right position grids are saved, but a failure there is never reported back. Today the save step always counts as a success, so the window closes even when a row fails to save or the cleanup query fails, and the user's edits are silently lost. A failed save of either grid should keep the editor open so the user can react, and an error while saving should count as a failure.

SaveAll calls SaveGrid for gridLeft with a.ReportScope.Primary and for gridRight with a.ReportScope.Secondary, then returns true no matter what. SaveGrid is void. It walks the rows of the grid's DataTable and, for each row that is written successfully, adds its id to keptIds. It then builds a delete query scoped by the plan type, scope and kept ids and runs it through MsSqlU.ExeCom, ignoring the result. A row whose write fails simply drops out of keptIds without any signal, and an exception only shows MsgU.ErrorStandart before falling through. Since SaveAll is probably what ContractTemplateForm_FormClosing checks before letting the form close, that unconditional true is the cause.

I'll make SaveGrid return bool. A local flag starts true and flips to false in a new else on the per-row success check. The method returns the ExeCom result combined with that flag, and the catch block returns false after showing the message. In SaveAll I'll combine the two calls with the non-short-circuit & rather than &&. That way the right grid is still saved even when the left one fails, which matches what happens today, and only the overall outcome changes. I keep the delete running even when a row failed, so the work done per call stays the same. While in this form I'll also wrap the `an` picker dialog in a using block, so it is disposed once AddRows has taken its result.

The test should open the form with a one-row table in each grid and DialogResult set to OK. It should then raise the FormClosing handler with a failing save and assert that e.Cancel is set and that the error windows were shown.